The scheduler tests keep repeating one ritual. They set resources, activities and an empty constraint list, call LoopCheck, analyze from Monday, then schedule. In the alternative-resource tests this appears four times almost word for word. Some files check LoopCheck's result and others ignore it. The helpers they share, such as Scheduled, sit inside ScheduleTests, so unrelated test classes import that class statically. The run sequence and result lookups should live in one common test-support place, so tests read as their scenario, fail the same way on a broken network, and stop depending on another test class.

Each test in this file builds a small model: skill resources with alternatives, in all but one a busy activity pinned with CompulsoryStart, and activities with an AlternativePattern. Each then runs the same five steps by hand. It calls SetResources and SetActivities, passes an empty list to SetConstraints, calls LoopCheck, calls Analyze(Monday), and finally calls Schedule(). The result of LoopCheck is thrown away here. The file also imports ScheduleTests statically, probably for Scheduled and AssertPlaced. That ties an alternatives test to another test class's private layout.

The need is partly about readability and partly about consistency. ScheduleTests already has its own private Run overloads that assert LoopCheck is true. Several other test files, including the logic, split, soft-logic and work-contents ones, have their own copies of the sequence. Some of those copies assert LoopCheck and some don't. A test whose network accidentally loops would pass through here unnoticed and fail later for a confusing reason.

I will put one helper in TestModel, which every test file already imports statically. It takes the scheduler, the resource list, the activity list, an optional constraint list that defaults to empty, and an optional comparison for Schedule. It asserts LoopCheck returns true and returns the scheduler so calls can chain. Scheduled and AssertPlaced move into TestModel next to it. Then the static import of ScheduleTests can go from every file.

I considered making the ScheduleTests overloads internal and keeping the import. That leaves a test class acting as a library, and its params-array signature has no slot for constraints, which the logic tests need. I also considered a base class for the tests, but TestModel is already the shared static home for Resource, Activity, Level and At, so adding to it fits the existing pattern.

In this file each test body collapses to a single call, given the resource list and the activity list and nothing else, since none of these tests uses constraints. For example, the first test passes first, second and skill with busy and skilled. That matches the empty constraint list they set before. Schedule() with no argument becomes Schedule(null) through the default. I should check that this behaves the same as the parameterless call; it probably does, since ScheduleTests already relied on it. The one visible change in behaviour is the new LoopCheck assertion. None of these models has constraints, so LoopCheck should pass. If it doesn't, that is a real problem that the tests now surface.

Elsewhere, ScheduleTests loses its private Run overloads and its Scheduled. Its callers must move to the new argument order, with resources first, then activities, constraints and comparison, instead of the old comparison-before-resources form. WorkContentsTests' local Schedule helper can simply wrap the shared run. The split, logic and soft-logic files drop the same import and use the constraint parameter where they need it. No test assertion changes. The existing expectations on placement, the chosen alternative under equalizing, and Linked versus Exclusive group behaviour should all still hold, which confirms the refactor kept behaviour intact.